The payroll detail listings disagree about what the "sequence" (sort order) and "amounts/days-hours" choices mean. Each listing service checks its own set of option names, so the same user selection can give a different ordering or row label from one report to the next. For example, an option called Trabajador means name-only ordering in one listing and code, record, NIF and name in another. I want every listing to read the same shared set of options, so that one selection always gives the same sort key, label and amounts mode across reports.

In this listing, the code builds a sort key, `ordenacionSaida`, for each group of settlements. When listing by record, it looks up the record number `idFicha` and chooses between three forms. It uses the full name for `TipoSecuencia1Enum.Trabajador`, NIF plus name for `NifTrabajador`, and otherwise code.record-name, such as "12.3-Ana". A second assignment then overrides that key with code.record-NIF-name when the selection is `TrabajadorFicha`. The per-worker path does the same thing without the record number. After that, the code checks `TipoImportesDiasEnum.Importes` or `TipoImportesDiasEnum.Horas` to decide how the row's concepts get filled.

The problem is the vocabulary, not the logic. The sibling listing services test the same enums through unrelated member names. They use No_Ordenar, DNI_CIF and Codigo_DNI_CIF in one place, Nombre, NifNombre and Trabajador in another, and NombreOrdenadofichaAscendente, NifOrdenadoFichaAscendente and NifOrdenadoListado in a third. The amounts enum shows the same split: Importes and Horas here, but ImportesDias, ImportesHoras and Ambos elsewhere. The worst case is the name Trabajador, which means name-only ordering here but the code-and-NIF override in the settlement listing. A single selection from the screen cannot mean the same thing everywhere under those names.

I plan to reference one shared, explicitly named set of members in every listing. For the sequence enum, that means one member for name only, one for NIF plus name, and one for code plus NIF. For the amounts enum, it means one for amounts, one for days/hours, and one for both. I'm keeping the existing branch structure exactly as it is: the three-way conditional, the default code-record-name key, and the separate override line. I thought about folding the override into the conditional chain or adding a shared helper that builds the key. But every listing already has the same two-step shape, and mixing a refactor into the rename would make it harder to check that behaviour for each option is unchanged. Names that describe the output, like NombreTrabajador or CodigoTrabajador_NifTrabajador, leave nothing to guess about what each key looks like.

Several edge cases need care. The default branch still catches any value that is neither name-only nor NIF-name. Then the code-NIF override replaces it. So the code-NIF option has to reach the default first and be overridden afterwards, and that ordering must stay as it is. `idFicha` still falls back to 0 when the first settlement or its `Ficha` is null, which gives keys like "12.0-Ana". In this file I'm mapping `Horas` to the days/hours member. Here only two branches are checked, so with the combined amounts-and-days/hours option this part of the method probably does neither. It needs a look to see whether an else branch further down handles that case, as the arrears listing does with its third branch.

Other work follows from this. The enum definitions themselves need the unified members, with the old ones removed. The sibling listings (the detail listing by record, the arrears listing and the settlement listing) need the same mapping. Anything that fills `SelectedTipoSecuencia` or `SelectedImportesDiasHoras` from the UI or saved report settings has to map to the new values, or old selections will silently fall into the default branch. Those call sites still need to be checked.

Tests should pin each sequence option to its key on both the by-record and per-worker paths. With worker code 12, record 3 and name "Ana", the expected keys are "Ana", "NIF-Ana", "12.3-Ana" and "12.3-NIF-Ana", and without the record the last two become "12-Ana" and "12-NIF-Ana". A second set of tests should cover the amounts mode, checking that the amounts and days/hours selections reach their intended branches. Ideally the same expectations should run against every listing, so the shared meaning is enforced.